A tab that isn't loaded yet can miss a rename of its folder. This happens when the tab has already been given a folder and that folder is later renamed. The tab keeps showing the stale folder instead of the renamed entry. Unloaded tabs should follow renames of the folder they currently refer to, just as loaded tabs do.

In the rename handler, a loaded tab matches when the old entry id equals TabItemFolder?.ID or when TabItemFolder equals the new entry. An unloaded tab matches only when the old id equals StoredTabData?.folderId. An unloaded tab can still have a TabItemFolder, probably from an earlier UpdateTabItem or assignment, and that folder can differ from the id in its stored data. If so, a rename of the assigned folder is ignored, and the tab can also react wrongly to a rename of the stale stored folder.

For the unloaded case I'll compare the old id against TabItemFolder?.ID and fall back to StoredTabData?.folderId only when that id is null. The loaded branch stays the same. I'm not adding the entry-equality check to the unloaded branch; I only want the id that matters to be the most current one. When both values are null, the comparison still behaves as it does now. Tests should cover three cases: an unloaded tab with a TabItemFolder whose stored id differs, renamed via TabItemFolder's id, so it updates; the same tab renamed via the stored id only, so it doesn't update; and an unloaded tab with no folder, which still matches on the stored id.